The camera screens are identified by bare numbers such as 0, 10, -10 and 20, which are scattered across the header, the presentation, the categories, the stats screen, the game, the apps list and the settings popup. Nobody reading a check like "POSICION_ACTUAL == -10" can tell that it means the apps screen, and moving a screen would mean hunting down every literal. Every place that compares or switches the camera position should refer to the screens by name. Navigation behaviour must stay exactly as it is today.

In this header script, determinarNavegacion shows the exit icon when ControladorCamara.POSICION_ACTUAL is 0 and shows the back icon otherwise. The back coroutine sends both 10 and -10 back to 0, and -10 also calls salir on the apps module. At 0 it calls Application.Quit, and any other value just clears the flag. The comments have to spell out what each number means, which shows the numbers carry no meaning by themselves.

I'll give ControladorCamara named constants: POSICION_PRESENTACION for 0, POSICION_NIVELES for 10, POSICION_APPS for -10 and POSICION_JUEGO for 20. Every comparison and every cambiarCamara argument will use them, and the comments will speak of presentation, categories and apps instead of numbers. An enum would read better, but cambiarCamara is reached through SendMessage with an int, and ControladorCategorias and ControladorApps use the same values as world x coordinates in Vector3 constructors. So plain int constants keep every call site compiling and behaving the same. The constants must hold exactly the old values, or the content placement would drift away from where the camera moves.

The other call sites change at the same time. SettingsHandler goes back to the presentation. ControladorPresentacion opens the apps or the levels. ControladorCategorias places its loading indicator and itself at the levels x coordinate and starts the game position. ControladorJuego checks for the game position. StatsHandler returns to the categories, and its old comment wrongly called that the game view. ControladorApps places its blocks at the apps x coordinate. Calls to cambiarCamara that pass no argument stay as they are. A test should check that the exit icon appears only at the presentation, that back from the categories or the apps lands on the presentation, that leaving the apps closes the module, and that the game position still falls through.